The Out of Office administrators page crashes when no reverse yellow pages lookup is available, because server settings are read from it without checking it first. The page should still load and build its task list control in that situation instead of failing.

Right now the page reads HostServerName, HostServerPort and the control's K2Server straight out of reverseYellowPages. When that lookup is null, the first indexer access throws a null reference and the whole page fails before the TaskListOOOControl is set up. The rest of the setup, such as K2HostServer, K2HostServerPort and ImagePath, does not need the lookup itself. So I want to guard only the three reads, while still creating the control and applying the remaining settings unconditionally.

I am wrapping just those assignments in a null check rather than returning early, so the control still gets built. Edge case: when the lookup is null, HostServerName and HostServerPort keep whatever values they already hold. Convert.ToUInt16(HostServerPort) then has to cope with that value, and that still needs a look. A test should load the page with a null lookup and confirm it renders. It should also confirm that a populated lookup still sets all three values as before.